Collecting role cards for a role unlocked by cards (碎片解锁) currently goes nowhere. Picked-up cards are not counted or saved, and reaching the required number never unlocks the role. Collected cards should be added to the role's saved count and the count made readable. Listeners such as card progress displays should hear about each change. When the count reaches the role's unlockValue, the role should be granted and its unlock tip shown.

Today RoleCollectSystem can map a card prop to its role through FindRole, and it has a Key_CardCount prefix and a HasUnlock check. Nothing adds to the count, though, so collecting a card changes nothing. I want one entry point, OnCollectItem(propIndex, count). It ignores props that are not role cards and any non-positive count, adds to the stored total in PlayerData, saves it, and raises a per-prop event with the new total. A keyed EventDictionary lets a UI for one role subscribe to only its own card. A plain C# event would make every listener filter by prop.

Once the total reaches role.unlockValue and the role is not already unlocked, I call RoleManager.OnAvatarPurchased. The tip depends on context. Inside a stage, popping a tip mid-run is probably disruptive, so I hand the role to UnLockRoleSystem through IOnUnlockRole, which presumably holds it until the stage ends. Outside a stage I show UITipId.RoleUnlockTip directly; the in-stage path through UnLockRoleSystem needs the NSUnlockRoleSystem using.

Edge cases: extra cards after unlocking still count and still fire the event, but they must not grant the role or show the tip again, which the HasUnlock check prevents. One pickup that jumps past the threshold must unlock the role.

Tests should pin down saving and reading back the count, that a non-card prop is ignored, that the event fires with the total, that the unlock happens exactly once, and which tip path runs inside and outside a stage.